In the domestic terminal arrangement, one panel name whose plant designation matches no plant location makes AnalysisStruct throw. That exception ends the whole constructor, so no panels are built at all. Such a name should be treated as invalid and rejected on its own, like an empty name, so the remaining panels still load.

Right now AnalysisStruct reads PanelStruct.Plant and finds the plant location with First() over the PlantStructure locations, comparing DESIGNATION_FULLPLANT_WITHPREFIX. When nothing matches, First() throws. The constructor loop over PanelNameLst does not catch it, so one bad name stops every panel from being built. The comment in the constructor admits this. AnalysisStruct already returns false for names it rejects, and the loop only adds a panel when the result is true, so that is the natural path for an unknown plant too. I'll switch to FirstOrDefault() and return false on null. I won't wrap the call in try/catch, because that would also hide other errors. Both comments need rewording to say the name is rejected rather than that the constructor ends.

The overseas and older variants need the same fix. The older one has separate Plant and Location lookups, and a missing match in any of them should reject the name. Tests should check that a name with an unknown plant such as =P9 shows up in the "下列端子项目结构不合法" message next to the empty-structure entry, and that the valid cabinets still load.